Removing a gold mine shows the confirmation "Remove this building? You get 100 gold back.", but the mine is paid for in lumber, so the refund probably goes back as lumber instead. The refund should match the message: gold goes up by 100 and lumber stays the same.

The existing removal test already checks a building on plot 4, where coins rise by 120 and the plot's build is cleared. The gold mine is the odd one out because it costs lumber. The dialog promises gold, so the refund logic probably derives the currency from the build cost instead of paying gold every time. That is the part I still need to read on the server side. I will make the server's refund agree with the message rather than rewording the message, because the message is the behaviour users see and rely on.

In the test, the first tap on block2 only collects the mine's stock, and that changes the counts. So I read coins and lumber after that tap and before removing. Then I tap again, open the menu with kuni_ex OnTap, check the exact message text, and confirm with DoConfirm 2. The test should show that Built for plot 2 is null, coins rose by exactly 100, and lumber did not change.